When a player switches the tutorial off in Options before winning level 1, their level progress stays at 0. Tapping the free daily box on the level map in that state probably fails inside the DailyBox code instead of opening the box. The free box should behave as the pay boxes already do: take the first chapter's contents and open the box panel. This matters because these players never get their free daily reward. A regression test should cover this path.

The DailyBox tests share one setup. It puts a returning player on the level map: tutorial finished, the last ad box five minutes past, and LevelProgress fixed at 1. That means no DailyBox test reaches the state where progress is 0, which is what a player has after disabling the tutorial before finishing level 1. My guess is that the free box's content lookup turns progress into a chapter without handling 0, while the pay boxes already fall back to the first chapter. I still need to look at the lookup code to confirm where it breaks and to make the free box use the same fallback.

For the test, I'd rather not copy the whole boot sequence into a second helper. I'll give OpenLevelMap an optional level-progress parameter that defaults to 1. Every existing call keeps working without edits and still boots at progress 1, and the new test passes 0.

The new test taps DailyBoxFree's Invoke_ClickBox and checks that UILogic's current panel is OPENBOX_PANEL. It also checks that no exception log mentioning "DailyBox" was collected, using the static listener the class already registers. I won't assert the exact items in the box, because that would tie the test to data tables. Opening cleanly at progress 0 is the behaviour that matters, and the comment on the test records the first-chapter intent.